When several console lines are typing at once, the first short line to finish turns off the keyboard typing sound and marks the console as idle. A long line can then go on typing silently, and the next queued write clears the boxes mid-line. The sound and the wait-then-clear should both follow the last line still typing.

The controller tracks typing with one bool, currentlyWritting. Each line runs its own writeToConsoleRoutine, and several can run at once in separate text boxes. Every routine sets the bool to true when it starts. When it finishes it calls turnOffLooping and sets the bool back to false. So the first short line to finish stops the keyboard loop even though a longer line is still typing. waitToFinishThenClear and clearTheTextBoxs also read that false flag, so a new write can clear the boxes while the long line is half written.

I'm replacing the bool with a count of lines still typing. Each routine increments it when it starts. At the end, only the routine that finds the count at 1 turns the loop off, and then it decrements. The force-clear path stops all coroutines, so it has to reset the count to 0, not decrement it. The existing checks become tests for greater than zero or equal to zero. The test fills every slot with one long line and three short ones, and checks that the AudioSource is still playing after the short ones finish. It then checks that a further write leaves line 2 untouched right after it is made, and that after the long line finishes only the new line remains.